The updater works out where a manifest file lives on disk with `Path.Combine(layout.GameDirectory, file.Path)`, and that same expression is written out in three places: the apply loop, the size check in `Matches`, and the chunk-planning code. Any future change to how paths resolve has to be made in all three, and missing one would leave the updater inconsistent. It should resolve file paths in one place, with no change in behaviour.

In `Updater`, the apply loop over `work`, the `Matches` size check, and the planning code that decides whether to read from disk when `trusted` is null all build the on-disk location of a `ManifestFile` themselves. Each joins `layout.GameDirectory` with `file.Path`. The results are identical today, but the duplication means a later change (normalising separators, or rejecting odd paths) could be applied in one place and forgotten in another. The apply loop could then write to a different file than the one `Matches` checked. `CachePath` already shows the pattern the class uses for the cache side: a small expression-bodied helper. I'll add a private `FullPath(ManifestFile)` next to `Matches` and `CachePath` and call it from all three sites.

This is a pure refactor. The method returns the same `Path.Combine` result, so directory creation, the `FileMode.OpenOrCreate` write, the length comparison and the `File.Exists`/`OpenRead` decision all behave as before. No other file needs to change. Existing update tests should keep passing. A useful extra test would plan and apply a file in a nested subdirectory and check that it lands under the game directory and that `Matches` recognises it afterwards.